Skill bar slots in the tile layer do not line up with what the program actually has on its skill bar. Reading slot N gives whatever the local slot table holds, and casting slot N sends through that table as well. The result is that scripts can see or fire a different skill than the one the player placed on the bar. Slot reads and slot casts should both follow the program's own skill bar. A slot with nothing on it, or with a skill that cannot attack right now, should not cast.

At present GetSkillInSlot bounds-checks nIndex against this.slots.Length and then resolves this.slots[nIndex] through GetSkill. CastSlot applies the same bounds check and then calls CastSkill on the stored entry. Both depend on this.slots, which is a separate copy and can drift from the bar held by Game.RoleSkill. The fix is to ask Game.RoleSkill.Instance.GetRoleSkillByIndex(nIndex) directly. In GetSkillInSlot I build a TimedTile from the returned skill, with the Id as Column and the Level as Row. That probably matches how the learned-group reader nearby encodes skills, though it still needs a check. When the bar has nothing at that index, the method falls back to the old table lookup, and the bounds check still runs first.

For CastSlot I skip CastSkill and go through Game.RoleSkillLogic. I check CanAttack(skill.Id) first and then call CastSkill(skill.Id, skill.Level), because that is how the program itself fires a bar slot. An empty slot or a refused attack returns false. The explicit slots.Length check goes away in CastSlot, so I rely on GetRoleSkillByIndex returning null for out-of-range indices. I should confirm that, or the documented "outside the table returns false" behaviour breaks. CastSlotOnEntity and the other slot wrappers probably need the same treatment. Tests should cover negative and too-large indices, an empty bar slot, a skill that fails CanAttack, and a filled slot whose tile carries the right id and level.